The shared broad-tape news mapping only covers the Dow Jones real-time variants (DJ-RTA, DJ-RTE, DJ-RTG), which are not the free providers every IB account receives. Broad tape reading should instead target the free shared IB API providers (Briefing and Dow Jones newsletters), so news works without paid subscriptions.

Today SharedBroadTapes maps DJ-RTA, DJ-RTE and DJ-RTG all to one contract, symbol "DJ-RT:DJ-RT_ALL" on exchange "DJ-RT". Its doc comment frames these as providers with no broad tape of their own that read a fixed shared one. Those Dow Jones real-time codes are probably subscription feeds, so accounts without them get nothing from this table. The providers every account actually has through the API are BRFG, BRFUPDN and DJNL. Each has its own fixed broad tape contract rather than a shared one: BRFG:BRFG_ALL on BRFG, BRFUPDN:BRF_ALL on BRFUPDN (the symbol's suffix is BRF_ALL, not BRFUPDN_ALL), and DJNL:DJNL_ALL on DJNL.

I replace the three entries and reword the summary so it says what the table now means. The name SharedBroadTapes and its tuple shape stay, so callers should still compile. Whether any caller depends on the old DJ-RT codes still needs a look. A test should pin each provider code to its exact symbol and exchange, especially the BRF_ALL case.